The test world's player prefab is incomplete in three places. The lark2 guide and lark2 reset scene prefabs, and the Camera common prefab, are created empty. When the player's error prompts load the confirm dialog from resources, nothing is registered under that path. So any test that drives a lark2 headset through its tutorial, shows an error prompt, or opens the camera see-through breaks on a missing object or component. These prefabs should hold what the code actually looks up, so those player flows can be tested the same way playback and the controls already are.

Right now this builder gives the player scene its "Main" object, the UI Root, the panels and the CountDown. The file's own header already says it covers the lark2 guide and reset and the Camera common prefab. In practice, though, those three are registered with a null builder, so they instantiate as bare GameObjects. Nothing is registered under "UI/ConfirmScreen" in Engine.resources either. That now matters. The reason is that VelbebexData.HMD is now read from SDKNative.DeviceAPI.GethmdType() on the first scene in SceneManager, so a test that sets a lark2 device will really take the lark2 branch. From there Lark2Instruction, its page managers and lark2recent_circle will probably reach for fields that are null on an empty prefab.

I am keeping the file's existing convention: build only what the code looks up, by name, with Child, Label, Option and Add. I am not modelling the real layout. For the guide, Lark2Instruction needs first, second, third, fourth, pageDots and the instruction label. FirstPageManager needs its controller, three labels as GameObjects and the app, touchpad and home UIButtons. SecondPageManager needs its controller, the volume labels and two buttons. The third page carries a "circle" with lark2recent_circle, because that page is left with a HOME long-press. The reset prefab needs only that same circle. I could have a test reach into a shared helper for the circle. A per-prefab builder keeps each scene self-contained, though, and it matches how BuildPlayer, BuildDetail and BuildSearch are wired.

For the confirm dialog, WingConfirmManager probably loads it by resource path, so I register it in Engine.resources with ConfirmScreen's ConfirmBtn and CancelBtn as options and TextLabel and TextLabel1 as labels. I do it next to the rest of the player UI because the player's error prompts are what load it. I should check that this runs before any prompt can fire.

CameraManager takes GoAndroid and GoIOS as separate prefabs, not children, and probably instantiates one per platform. Each needs a MeshRenderer so the preview can be drawn on it. The toast is a child and starts inactive, because the manager presumably shows it only when it has a hint to give. If it started active, a test asserting the hint's visibility would pass for the wrong reason.

Beyond this file, the scene table has to pass BuildLark2Reset, BuildLark2Guide and BuildCamera instead of null. The header wording becomes "scene prefabs", since guide and reset are scene prefabs and not screens. The tests should pin down four things. On a lark2 HMD the guide appears, its pages advance, and a HOME long-press on the third page moves on. The reset screen leaves on the same gesture. An error prompt instantiates ConfirmScreen with its text filled in and its buttons answering. Opening the camera makes a preview renderer while the toast stays hidden until the code turns it on.